The code that picks the active camera for software autofocus, and the code that computes the optimal distance, compares against null with explicit `(ComponentId)null` casts. These casts are noise that makes the checks harder to read. Please tidy these spots so they read as plain null checks, without changing behaviour.

When the active imaging device changes, the handler sets `SoftwareAutofocusSetup.ActiveCamera` through a conditional that yields `(ComponentId)null` when `AcquisitionDeviceManager.Instance.ActiveImagingDevice` is null, and otherwise the device's `ComponentId`. It then compares `ActiveCamera` against `(ComponentId)null` before passing the camera's `Id` to the depth-of-focus helper. The optimal-distance calculation returns early under the same kind of casted comparison. In the conditional, the cast adds nothing: the other branch is already a `ComponentId`, so a bare `null` takes that type. In the comparisons, `null` converts to `ComponentId` implicitly, so a plain `null` should bind to the same `==` and `!=` as the casted form.

The risk is an ambiguity. If `ComponentId` declares more than one equality operator, for example one that takes a string or another type that accepts null, a bare `null` may no longer compile or may bind to a different operator. I need to check the operators on `ComponentId` before dropping the casts. If they are ambiguous, the casts have to stay. No other logic changes. A useful test checks that the setup's camera becomes null when no imaging device is active, and that the helper is not updated in that case.